Two problems in the static API helper. Calling SetTimeout after the shared client has already sent a request fails, because a client's timeout cannot be changed once it has been used, so callers cannot adjust the timeout mid-session. Also, GET requests build their query string from raw keys and values, so a value containing "&", "=" or spaces silently changes the query. Timeout changes should work at any time, and GET parameters should arrive exactly as passed.

Right now SetTimeout assigns `_timeout` and writes the new value straight onto `HttpClient.Timeout`. That only works before the client's first request. Afterwards HttpClient refuses the change, so a later SetTimeout throws. The comment by the constructor also says SetTimeout changes the client in place, while SetProxy replaces it. I plan to have SetTimeout behave like SetProxy: store `_timeout`, then build a new HttpClient. If `_HttpClientHandler` is set, the new client wraps that handler, so a configured proxy is kept. Otherwise it is a plain client. In both cases the timeout comes from `_timeout`. Zero or negative values still throw when the Timeout is assigned, but `_timeout` is now stored before that happens, so a rejected value would stay in the field. That probably deserves a look. Replacing the client discards the old one without disposing it. Reusing one handler across clients is worth checking in case some code disposes the handler along with the client. I'll update the constructor comment so it matches the new behaviour.

For GET, the query string is `key=value` pairs joined with "&" and no escaping. I'll pass each key and value through Uri.EscapeDataString and treat a null value as an empty string, so null produces a bare `key=` instead of throwing. Tests should cover three things: changing the timeout after a request succeeds and takes effect; a proxy handler survives a timeout change; and values containing "&", "=", spaces and null come out correctly encoded in the URL.